The xUnit DisplayName code fix fills in an empty DisplayName, but it also throws away any other arguments on the attribute, such as Skip. A test that was deliberately skipped then quietly starts running. The fix should change only the DisplayName and leave every other argument as it was.

Right now the fix builds a new DisplayName argument, with a description derived from the method name, and then calls WithArgumentList on the original attribute using a fresh list that holds only that one argument. That whole-list swap is why Skip, or any other named argument, disappears. The better approach is to find the existing argument whose NameEquals names ArgumentName and replace just that node using ReplaceNode. That keeps the order of the other arguments and their separators. I could also rebuild the list by filtering out the old DisplayName and appending the new one, but that would move it to the end and disturb the layout the user chose.

The analyzer only reports when a DisplayName is present but empty, so the argument list exists and a match should be found. That means First, together with the null-forgiving operator on ArgumentList, should hold. Still, if the name were ever written differently, First would throw, so I should probably check whether that can happen. In the test, a Fact with Skip placed before an empty DisplayName needs to be flagged, so the count becomes 2. The test should also check that the fixed output keeps Skip exactly in place and fills in the DisplayName.